The legacy monitor services adapter does nothing useful. Add always returns 0, Count is always 0, Remove ignores its argument, and get_MonitorService always returns null. Legacy COM clients therefore cannot create a kernel monitor service on a connection or get hold of one afterwards. The adapter should add a real kernel monitor service for the given connection ID and return that service's ID. That ID should then work with get_MonitorService and Remove, and Count should report how many services are held. An unknown ID should read as null and be ignored on removal.

At present the constructor throws away the kernel IMonitorServices adaptee, so none of the members can reach the kernel. Add returns a constant 0 no matter which connection it is given. get_MonitorService returns null, Count returns 0, and Remove is empty. The comment on Add already states the intended contract: the returned int is the ID that callers later pass back to Remove and get_MonitorService. The fix is to keep the adaptee and track what has been added.

I want the same shape as the image and data services adapters in this layer. The adapter keeps a dictionary of wrappers keyed by ID. Add parses the connection ID string, calls the kernel's Add, wraps the result in a MonitorServiceAdapter, stores it under its Id and returns that Id. Count comes from the dictionary rather than from the kernel. That way Count always agrees with what get_MonitorService can actually return, and it only reflects services added through this adapter.

Remove should call the kernel only when the ID was in the dictionary. An unknown or already-removed ID is then ignored instead of being forwarded. get_MonitorService uses TryGetValue so that an unknown ID gives null rather than throwing. I'll note that in the comment. The get_ prefix has to stay, because it maps onto the indexed-property accessor that IMonitorServicesOld declares.

Tests should check several things:
- The ID returned by Add retrieves the same wrapper through get_MonitorService.
- Count rises with each Add and falls after Remove.
- Remove forwards to the kernel exactly once.
- A second Remove, or a Remove with an unknown ID, does not reach the kernel.
- Looking up an unknown ID returns null.